On the compose screen, choosing a base character immediately swaps the card list over to the resource list. The player has no way to go back and pick a different base from the list, and no clear point at which resource selection is finished. What is wanted is a frame-driven flow. Tapping the base frame shows the base list. Tapping the resource frame shows the resource list, but only once a base is chosen. Picking a base or confirming the resources puts the list away. The tutorial should advance at these steps, and the follow-through test should drive the new flow.

Right now `SetBaseCharacter` stores `_baseCharaIdx` and fills `_composeBase`. Then it calls `_panelCardList.CreateCardList` with `Compose_Resource` and `SetCardTex`. Choosing a base therefore flips the list into resource mode on the spot. The base list is never reachable again, and nothing marks the end of resource picking. The list's contents are tied to whichever selection happened last, not to what the player asked to see.

I'll make `SetBaseCharacter` call `_panelCardList.Dismiss()` and put the list away instead. Under the button handlers I'll add three taps. `OnTapBaseFrame` brings in the `Compose_Base` list. `OnTapResourceFrame` brings in `Compose_Resource`, but only when `_baseCharaIdx > 0`, because a resource list without a base makes no sense. `OnTapDecide` plays `SE_FIX`, dismisses the list and nudges the tutorial. All three return early unless `_state == State.Wait`, so a tap during compose or another transition does nothing. A shared `BringCardListIn` helper builds the list for the given type and calls `BringIn()`. It also calls `_composeTutorial.OnTapGUI()` when `SequenceManager.IsTutorial()` is true, so the tutorial steps forward on each frame tap. One catch: `SetCardTex` no longer runs after `CreateCardList` on this path. I still need to check whether `BringIn` loads textures itself or whether that call has to come back.

The frame and decide taps still have to be wired to GUI objects, probably in the scene or prefab, and the tutorial's step sequence may need new steps for them. The follow-through test has to take the new route. It taps the first card as the base, then sends `OnTapResourceFrame` and waits about 30 frames for the list to slide in. It taps two resources and sends `OnTapDecide`. After that it asserts that `_txtResourceNum` reads "2/10" and that `_btnCompose` is enabled. That pins down that resources chosen through the reopened list still count and still enable compose.